The GateKeeper licensing code uses bare numeric literals where named constants already exist: the default policy starts as 1, the initial return code as -5, and lock timeouts as -1. Readers have to lean on comments to decode them. Each value should read by its meaning, with no change in behaviour.

Today `_myPolicy` starts as 1, and its doc comment has to say that this means LM_RESTRICTIVE. In the checkout path, `returnCode` starts as -5, and the comment says this is LM_ERROR_NO_SUCH_FEATURE. If no checkout is attempted, the method throws with this code. I want to replace both with the symbolic names: `FLEX_Communicator.LM_RESTRICTIVE` for the policy, and `LM_ERROR_NO_SUCH_FEATURE` for the return code. I'm assuming the second resolves in this class's scope, since it is used unqualified; that still needs a look. I also need to confirm both constants really equal 1 and -5, because the comments are the only source for that mapping.

The same cleanup applies next door. The `ReaderWriterLockManager` constructor defaults `timeOut` to -1, and the `CheckOutLicense` and `CheckInLicense` calls pass -1 explicitly. Using `Timeout.Infinite` there keeps the meaning obvious. It is a compile-time constant, so it is valid as a default parameter value. The `// Read mode with an infinite wait (-1).` comment drops the literal. Nothing should behave differently. A test needs to show only that the empty-path checkout still throws with LM_ERROR_NO_SUCH_FEATURE and that the locks still wait without a timeout.